Several test classes each carry their own copy of the code that opens the quote session the way FormLogin does. The copies have drifted: one sets the market type to XSHG and the add-in tests do not, so the shared GlobalData state depends on which class runs first. Each copy also guards with its own lock. The quote login should be set up in one shared place.

Right now AddInsTests.QuoteSession creates the H5 SDK adapter against 127.0.0.1:9999 and hooks up SdkCallback's connect, login and receive handlers. It waits up to 10000 ms on connectedEvent, then loads the stock init list for market 257. GlobalViewTests has the same block, and the chart tests have it too. Only the chart tests' version also sets GlobalData.MarketType to "XSHG", the market the login takes from h5sdk.xml. Each class locks on its own private sessionLock. GlobalData.session is static, and xUnit probably runs these classes in parallel, so two of them can both see a null session and each build one.

I'll move the login into one internal static helper with a single lock. It sets MarketType before the early return, so every caller gets XSHG even when an earlier test already opened the session. That adds the market-type setting to the add-in tests, which they lacked before. AStock, which picks the first ".ESA" code from getStockInitDt, goes into the same helper, and its callers in the other classes switch to it. Each class keeps its thin QuoteSession wrapper so the test bodies stay as they are. A test should check that after QuoteSession, whichever class runs first, MarketType is "XSHG" and PriceScale is non-zero.